When a debit note's total fields are mapped into the UBL document and TOTAL_SIN_IMPUESTOS comes first, or is the only total present, building the document fails with a null reference. The total should be recorded whatever order the total fields arrive in, so valid input still produces a document.

In the TOTAL_SIN_IMPUESTOS branch for the debit note, a non-empty value goes straight to debitNote.RequestedMonetaryTotal.TaxInclusiveAmount. The existing comment admits that RequestedMonetaryTotal only exists if another total field was handled earlier in the same section. If this field is processed first, the container is still null and the member access throws. The credit note mapping has the same assumption on LegalMonetaryTotal and is being fixed in the same way.

The smallest fix that matches the lazy style already used for TaxInclusiveAmount is to create a UBL20.MonetaryTotalType when RequestedMonetaryTotal is null, right before the amount's own null check. I keep it guarded rather than always assigning, so totals set by earlier fields are kept. I will also correct the comment. The other total cases probably create the container already, but that still needs a check. A test should feed TOTAL_SIN_IMPUESTOS alone and then before other totals, and expect no exception, the amount in place, and the other totals kept.